Monster master data loads wrongly on devices whose locale uses a decimal comma. Ratio columns such as NothingRatio, EscapeRatio, AttackCriticalRatio, AttackAddRatio and the three result-item ratios are read according to the device culture. On those devices, values like "0.5" either throw during parsing or come out wrong. The data should read the same way on every device, with a decimal point. Separately, looking up a monster by id before the master data has been parsed currently throws. It should simply report that no record exists.

Today the parse routine for monster records reads each float column with a plain float.Parse on the token. That call uses the current thread culture. The comment above NothingRatio even says so: a decimal comma or point in the data has to match the device culture. That makes the parsed values depend on where the player lives. The master data is a single shipped file, so it can only match some locales. On a German or French device, "0.25" either fails to parse or is read with the separator treated differently. That silently changes drop ratios, escape chances and critical rates, or stops the load altogether.

The fix is to pin the culture. I'll pass CultureInfo.InvariantCulture to every float.Parse in this parser and rewrite the comment to say the data must use a decimal point whatever the device culture. That needs a System.Globalization using. The affected calls are NothingRatio, EscapeRatio, AttackCriticalRatio, AttackAddRatio and ResultItem0Ratio through ResultItem2Ratio. One could instead change the thread culture globally at startup. That would affect UI formatting elsewhere and hide the dependency. Passing the culture at each call keeps the change local and explicit. Another option is float.TryParse with a fallback, but that would quietly swallow bad data. Keeping Parse keeps the current failure behaviour for genuinely malformed tokens. The empty-token branches stay as they are, so blank cells keep going through their existing else paths. The result-item ratios have no else branch and simply stay unset when empty. Other master data classes probably parse floats the same way and are worth a look, but I'm limiting this change to this file.

The second issue is GetMonsterData. It reads Singleton<AcMasterDataMonster>.Instance.m_recordList and calls FirstOrDefault directly, and the existing comment admits this throws before the first parse because the list is still null. Callers already have to handle a null result for an unknown id. Returning null when the list itself is missing gives them one consistent "not found" signal. I'll copy the list into a local, check it for null, and only then search. I'll also update the comment. Callers that relied on the exception to detect an early call would now get null instead. I should check the call sites, but an exception there is probably never intended.

Some edge cases stay unchanged. Integer columns are untouched. Tokens that use a comma separator will now have the comma read as a thousands separator on every device rather than only on some, which is the point: the data contract is a decimal point. I should confirm the shipped data actually uses points everywhere. If any row was authored with commas, it needs fixing in the data.

A test should set CurrentCulture to something like de-DE, parse a row with ratio fields such as "0.5", and assert the resulting floats equal 0.5. It should repeat this under en-US and get identical results. A second test should call GetMonsterData before any parse and assert it returns null rather than throwing.